The product report's markup percentage columns fail when a product's total cost is zero. The same happens for the group summary when the summed cost is zero. The markup is computed by dividing total sale by total cost, so zero-cost products break report generation or show garbage. Rows and summaries with no cost should show an empty markup cell and otherwise render normally.

The per-row markup in Text33__GetValue is computed as (TOTALVENDA / TOTALCUSTO − 1) × 100 on decimal values and then formatted through Text33.TextFormat. Decimal division by zero throws rather than producing infinity, so any product whose TOTALCUSTO is zero probably aborts rendering. Text8_GetValue_End has the same issue at the summary level: it divides the Text8_Sum1 total by the Text8_Sum2 total, each converted with StiReport.ChangeType to decimal. A group made up entirely of zero-cost items hits the same zero divisor.

A markup percentage on zero cost has no meaningful value. I want a blank cell rather than a sentinel like 0 or 100%, which readers would take as real data. So in each place I check whether the divisor equals 0M and return an empty string; otherwise I keep the existing formatting expression exactly. For the summary I convert Text8_Sum2 a second time in the check. That is slightly redundant, but it keeps the change local and matches the existing style. A negative cost still divides normally. Tests should cover a zero-cost row, a group whose cost sum is zero, and a normal row where the percentage output is unchanged.